Across the VallaRel wrapper classes, the `GetType` and `AsPointer` members do not agree on what they return. Some say `System.Type` and `System.IntPtr`, others leave it to name lookup. Every wrapper should return the VallaRel `Type` and `IntPtr` wrappers, so COM callers get one consistent shape.

In this wrapper, `GetType` (DispId 35) returns a bare `Type` and `AsPointer` (DispId 38) returns a bare `IntPtr`. Which types those are depends on the using directives and how namespace lookup resolves in this file. Sibling wrappers make things worse: some spell out `System.Type` and `System.IntPtr`, and some rely on the same implicit lookup. So the dispatch interface a COM client sees can differ from class to class. I want the signatures to say `VallaRel.Type` and `VallaRel.IntPtr` outright. A per-file alias would also work, but it spreads the decision away from the signature. Writing the full name is local and can't be read two ways.

The bodies keep their existing casts, such as `(Type)` here and `(System.Type)` in some siblings. I still need to check that each value converts to the VallaRel return type. That also applies to whatever `ClrUtils.AsPointer` returns. Wrappers not listed here probably need the same edit. A test should check by reflection that every wrapper's `GetType` and `AsPointer` return the VallaRel types, and that the DispIds are unchanged.